Full-circle arcs in tool paths come out wrong. Their start and end points coincide, so CreateArc treats them as short-chord moves and draws a degenerate line where a complete circle should be. Full circles need to render as circles, and genuinely tiny moves should still fall back to lines.

Right now CreateArc checks only the distance between arc.starpoint and arc.endpoint. If it is under 0.01, the move goes onto the line list and is drawn with the other lines after the loop. A full 360° arc also has coincident endpoints, so it passes that test. Instead of a circle the user gets a zero-length line. The chord distance alone cannot tell "almost no movement" apart from "went all the way around".

The arc's date, filled by CalcoArcdate, already holds strang and endang. I can keep the short-chord fallback and exempt arcs whose sweep, endang minus strang, equals 2π within 1e-9. That leaves the existing threshold and line path untouched for real short moves. It does rely on CalcoArcdate giving exactly a 2π span for full circles, and that still needs a look. The same check belongs in the Arcpoint overload of CreateArc in the other file, along with both doc comments. A test should show that a closed full circle draws as an arc and a tiny non-circular chord still becomes a line.